The main window no longer fits the reworked project model. Source kinds, track kinds and the update check have new names. Image clips now sit on video tracks instead of a separate overlay track. Saving has also moved to a single storage layer.

Today the window still uses the old names, and it saves plain files and packages along two separate paths. The window needs to work with the current model. The media list should still hide non-file sources. The save dialog's categories and size estimate should stay correct. Every save, plain or packaged, should go through one path that reports progress and records the name entered in the dialog.

Several places in the window still use the old model. The media list filter hides sources of kind Image, TextCard and BlackCard. The menu calls CheckForUpdatesAsync. The save dialog reads project.Timeline and compares track kinds against TimelineTrackKind, and it treats Overlay tracks as the place where images live. Its size estimate walks TimelineClips(project). Saving branches in two: packages go through ProjectPackage.SaveAsync with a Progress adapter, and plain files go through ProjectSerializer.Serialize with ProjectPackage.WithExportCache. The core has moved on from all of this, so the window must follow.

For the media list I keep the same intent: only real imported media shows up. Generated sources still get seeded into the new library so clips can resolve them. The hidden kinds are now Image, Title, Effect and Graphic, so the pattern and its comment change together. The update menu entry only needs the renamed method, CheckUpdatesAsync, and its enablement condition stays as it is.

The save dialog needs the most care. Images now sit on video tracks, so the image checkbox is enabled when a TrackKind.Video track holds a clip whose source kind is Image. The image branch of the size estimate also matches paths against video tracks. The image and video branches therefore overlap. A path found on a video track is summed under either box. That is harmless, because the estimate already takes each distinct path once before summing. I switch every lookup to the local timeline and use its AllClips for the distinct path list. I still need to confirm that AllClips covers the same clips the old helper did. Fonts are still counted through FontCatalog.References, now given the timeline. The unchecking handler re-checks text only when fonts are referenced, the same as before.

For saving, the core now offers ProjectStorage.SaveAsync, which writes both plain files and packages and reports each phase. Keeping the branch in the window would duplicate logic the core already owns, and it could drift from how LoadAsync expects files to look. So the window makes one call inside Task.Run and passes progress.Progress as the reporter.

The saved copy should carry the name typed in the dialog. I pass project with { Name = name } rather than changing the captured project. That way the recorded name and the file contents agree. After the save, the existing bookkeeping stays: currentProjectPath, currentSaveOptions, projectName, and a fresh savedSignature taken from CaptureProject. Whether the dialog's cancel button still reaches the write depends on what SaveAsync's fourth parameter means. That needs a look before I settle on passing default there.

Other files move with this. The effect defaults and labels in the window's other partial use renamed EffectKind members. The core tests cover storage: a package with imported subtitles reopens with its cues, a damaged package is refused by its SHA-256 check, and a version 2 project upgrades to version 7. Tests for this window should pin down two things. First, a plain save and a package save both reopen through LoadAsync with the entered name. Second, a timeline whose only image sits on a video track enables the image box and counts its file once in the estimate.